Loading an orientation offset in the model viewer only works for offsets that the editor itself saved. If the chosen offset was exported only by the engine, it has no editor-data. The load should then leave the trackbars untouched and send nothing to the engine, instead of misbehaving.

Right now the load handler takes the LastChild of the chosen offset. It treats that child as editor-data and reads its FirstChild as the particle rotations, then the next child as the position. That is the layout SaveEditorInfoData writes. An offset the engine exported has no editor-data. For an offset like one with a single orientation child, LastChild is that orientation node, and the code would read its children as if they were editor values. For an empty offset, LastChild is null and the next access fails. I add a guard: if the last child is null or is not named "editor-data", return before anything is touched. I also update the comment above it. Returning early keeps the current layout assumption for editor-saved offsets and avoids guessing values from engine data.

The test extends the existing load scenario. It writes an offset with id "gun" that holds only an orientation element, clears the engine record, answers the list dialog with index 0, and clicks load. The X rotation trackbar must keep its earlier value of 157, and the engine must receive no messages.